Identifier types like MediatorSessionId carry hand-written equality members (Equals, GetHashCode, IEquatable) that are repetitive and easy to get wrong. Their value equality should come from the language, with the same behaviour, the existing string form and the existing long conversion.

Today MediatorSessionId is a readonly struct with a constructor, a get-only Value, hand-written Equals overloads and GetHashCode, an explicit conversion to long, and a ToString that prints the number. It has no == or != operators. The same pattern repeats across the id types and IssueMatcherHash. A positional readonly record struct generates equality, hashing and the operators from Value. I keep the explicit long conversion and the ToString override so the printed form stays the bare number rather than the record's member listing. Once IEquatable is no longer named, the file no longer needs `using System`, though I should check that nothing else in it does. This needs C# 10 or later.

The constructor parameter is now Value instead of value, so any caller that passes it as a named argument needs a look. Callers also gain == and `with`. Tests should pin down equality and inequality, equal hashes for equal values, use as a dictionary key, ToString returning only the digits, and the long cast.